When the game list arrives a second time, the leaderboard dialog adds a fresh set of game-type tabs on top of the old ones. That duplicates every tab. Each game should keep exactly one leaderboard tab, the same way the rules dialog already keeps one rules tab per game.

The leaderboard dialog's setup method bails out early under some condition and otherwise reparents btnDaiGia into transformBtnGameType. It then probably builds one button per game type, appending to lstButtonGameTypes and lstGameTypes. Nothing clears those lists or destroys the old buttons first. So a second game-list response stacks a new set of tabs next to the previous one. The rules dialog's test already asserts two tabs after a repeated list, and the leaderboard needs the same guarantee. I'll clear the state at the start of a rebuild, just after the early return. That means destroying each button's gameObject in lstButtonGameTypes and emptying both lists.

Reusing the existing buttons would also work, but the game count can change between responses, so a full rebuild is simpler. btnDaiGia is kept separately and re-parented, so it must not be destroyed. I should check it is never stored in lstButtonGameTypes. Destroy is deferred until the end of the frame, so childCount may still count old children for a moment. For that reason the test should assert on the list itself. The existing test gets one more assertion: CasinoXepHang's lstButtonGameTypes holds 2 entries after the second list.